When I type an invalid birth date for a person, such as 29.02.1900, and then click another person in the Personen tree, the app asks whether to save. If I answer Ja, the save fails because of the bad date, but the app still switches to the other person anyway. My input is left in an unclear state and the family file can end up out of step with what I see. A failed save after Ja should keep me on the same person, with the faulty field still there to fix, just as Abbrechen does. The file should keep the last date that was saved correctly.

The leave check in the dialog component asks the save question and switches on the answer. Cancel returns false, so the dialog stays. No calls CancelDialog and breaks. Yes calls SaveDialog, stores the outcome in saved and then breaks. The comment there says leaving is allowed even when the save fails and that the caller has to check saved. So the Yes path reports "may leave" whatever SaveDialog returned. Any caller that doesn't check saved, probably including the Personen tree selection, moves on to the next person while the refused value is still in the field.

I could keep this contract and make every caller look at saved. That spreads the same check over each place that changes the selection, and it's easy to miss one, as this case shows. It's simpler to make the Yes branch return saved directly. Then a failed save behaves like Cancel: the dialog stays open with its error fields to be mended. A successful save still lets the caller leave. The comment needs rewriting to say this. The No branch stays as it is. Callers that already check saved should still work, but they deserve a look in case one relied on leaving after a failed save.

One side effect is that closing the window also goes through this question. With an invalid date still in place, the close would now be held back. So the test has to type a valid date back in before it closes.

The test should follow the real path. It saves Karl's family with Speichern first, so there is a known date on disk, 1890. It then types 29.02.1900, which 1900 doesn't have, into _dtGeburtstag's text box and leaves the field the way Tab does: the text box's leave first, then the field's validation. Next it selects Maria through the person service as the tree does, with the question answered Ja, and saves with Speichern again. It should check that the shown person is still Karl and that the file's Birth technicalDate for Karl is still 1890. Finally it types 1890 back so the program can close cleanly.